The resolver's partial class no longer compiles. The account-nickname path calls an account picker by a name and signature the class does not have. Recipient ranking tests a decision value that the ranking enum does not define. Three older methods (event arguments, task arguments and memory statements) depend on types and members that do not exist in this codebase. I want the project to build again without changing what the remaining resolver code does. The three methods should be kept out of the build rather than lost, so they can be ported deliberately later.

This part of TurnResolver holds the one-step-to-one-action helpers. Today it carries three large methods that do not fit the rest of the project. ResolveEventArgsAsync builds an EventChangeArgs, queues a PendingCompose for a composed revision and searches for a free slot over busy intervals. ResolveTaskArgsAsync maps a status through OutlookLabels and resolves a project reference. ResolveMemoryAsync walks the reading's memory statements, including the person_contact and person.contact address handling. These lean on the Providers.Anthropic and Skills namespaces and on helpers that, as far as I can tell, are not defined here. Beyond those three, two smaller spots also fail to compile. The nickname path calls ResolveAccountAsync with a cancellation token. Recipient resolution compares against Decision.Accept.

I don't want to delete the three methods. They encode real decisions: the 60-minute default duration used only for the slot search, busy intervals fetched for scope.One across the searched window, and the "a concrete peer wins" rule for addresses. I also don't want to stub them, because a stub would quietly introduce behaviour. So I move them unchanged into a separate file and leave that file out of the build, with a comment saying why. Once they leave this file, the Providers.Anthropic and Skills usings have nothing left to serve, so I drop them.

For the nickname path, the account picker this class actually offers is, I believe, PickAccountAsync, taking the step, subject and field with no token. I keep the synthetic SyncMail step exactly as it is. I pass subject and field through and keep ConfigureAwait(false). The method still receives ct, but that call no longer forwards it. That is acceptable for a picker that only raises a clarification, though I should confirm the picker does no I/O of its own.

In recipient resolution, Ranking.Decide returns a decision whose accepting member is probably named Resolved, not Accept. I rename both comparisons and change nothing else. An exact resolved top candidate still returns a recipient marked exact. Without permission to ask, a resolved but inexact top candidate is still returned marked not exact, and any other decision returns no recipient. The PickPerson question path below stays as it is.

Other files need matching work. The calls to Consume elsewhere in the class use older argument names (webOnly, allowExtra, offerAdd), which have to become the current ones (many, searchable, newAddress). ChooseActionAsync belongs with the parked methods for the same reason. The project file must exclude the parked file. I also need to check that nothing still dispatches to ResolveEventArgsAsync, ResolveTaskArgsAsync or ResolveMemoryAsync. If something does, the build just moves the error there, and that caller needs its own decision rather than a silent no-op. The Int helper stays here, because the remaining event-change code still uses it.

A test should cover three things. First, a stated account nickname that needs asking reaches the account picker and yields a question, not an exception. Second, recipient resolution returns an exact recipient for a resolved exact top candidate. Third, with asking disabled, a resolved inexact candidate comes back marked not exact, while an unresolved decision yields no recipient. A build check that the parked file stays excluded is worth having too.